The SqlClient data provider has three problems that show up under load and in some deployments. First, the per-AppDomain database cache is read and written by concurrent requests with no synchronization. Second, the SearchQueryDetail bulk insert never closes its bulk-copy object. Third, that insert writes to an unqualified table name, so it lands in whatever table the login's default schema resolves to, while the stored procedures use the PMIS schema. Concurrent access to the cache should be safe, the bulk-copy resource should always be released, and bulk inserts should reach the same PMIS table the procedures use.

GetDatabase pulls a Hashtable out of AppDomain data under "netTiersDatabaseCache". It creates the table if it is missing, looks up a SqlDatabase keyed by the raw connection string, and adds one if none is found. ClearDatabaseCache clears that same table. None of this is guarded. Two threads can both see the cache missing and each store a fresh Hashtable, or both try to add the same key. A Hashtable tolerates one writer with many readers, not several writers. I'm wrapping the whole body of both methods in a lock on AppDomain.CurrentDomain. That object is shared by every provider instance, matching the AppDomain-wide scope of the cache, so clearing and getting serialize against each other. The lock target is crude. A private static object would only cover this class, but the cache key is shared AppDomain state, and any other provider type that uses the same key would probably need the same lock object. That is worth a look. The comment claiming no lock has to be corrected.

In BulkInsert, the SqlBulkCopy is declared inside the try, so the finally can't reach it, and it is never closed. Only bulkData gets disposed. I'm moving the declaration up next to bulkData, initialized to null, and adding a null-checked Close in the finally. The null check matters because an exception can occur before either branch assigns it. When the copy was built on the transaction manager's connection, closing the bulk copy shouldn't close that connection. Probably only the copy's own connection is affected, and it is released either way.

DestinationTableName is "SearchQueryDetail". That resolves against the login's default schema, which may not be PMIS, so rows could go to a different table or fail outright. I'm qualifying it as "PMIS.SearchQueryDetail" to match the procedures and removing the comment that described the mismatch. Other generated providers in the project may share the unqualified-name pattern and probably deserve the same review.

Tests should cover several things. Parallel GetDatabase calls with the same string should return one cached instance without throwing, and ClearDatabaseCache should be callable during those calls. A bulk insert under a login whose default schema isn't PMIS should land rows in PMIS.SearchQueryDetail. A failing bulk insert should still release its resources and leave an open transaction manager's connection usable.